The baggage scanner tests have fallen behind the game code. They still use an older statistics lookup, an older scanner item type, and an older name for the bag's model. Their test world also lacks things the game now expects: the progression system is never set up, and the scanner's boundary border has no start or end points. As a result the suite no longer builds or runs cleanly. I want these tests working against the current code, with the same expectations as before: safe bags are cleared, suspect bags are diverted, and the bag and statistics counts stay exactly as they are.

The test class builds its world in the constructor. It initialises the statistics repository and the AirportRatingManager, and nothing else. Each scanner comes from a bare GameObject that has a Boundary child with an empty Border under it. The tests read statistics through GetStatisticValue, ask for the item type ConveyorBeltScanner, and read maxTierScanned from the bag's AssetModel. Those three names no longer line up with the game code. They now appear to be GetCurrentStatisticValue, GenericConveyorBeltScanner and TransportableAssetModel, so I rename them in place and leave every assertion as it is. Other code, such as the franchise sales path in PersonController, calls Singleton<ProgressionManager>.Instance for modifiers. The scanner or bag flow probably reaches that manager as well, so the world needs a ProgressionManager. I add it to the root and call InitializeProgression before the rating manager, in case rating setup reads progression state.

The border change is an inference I still need to confirm. The boundary or scanner code most likely looks up "Start" and "End" transforms under Border, and without them it would throw or log an error. I give them opposite offsets, 0.5 and -0.5, so the segment has non-zero length. I could stub or skip that lookup instead, but building the real child objects keeps the test close to how a placed scanner actually looks, and it follows the same pattern the other vehicle-world tests use to set up prefab children.

The existing assertions are what the test should hold to. The scanner accepts the safe bag and refuses the suspect one. AirportData.nbrBagsScanned ends at 3. The suspect bag's maxTierScanned stays at 0. BaggageCorrectlyScanned reads 2. world.Errors stays empty. That last check matters most, because the missing progression manager or border points would probably show up as logged errors rather than as failed assertions.